The task plan finish view compares a plan's action and reference date against the general task enums rather than the task plan's own enums. The view therefore does not line up with the task plan data object. It must recognise plans dated from a service appointment or a planned work-order completion, so that service roles are offered. It must also recognise the finance-contract and service checklist actions, so that the auto-complete option is shown and saved. Without this the view cannot decide either case correctly.

In this view the load path sets up the assignee combo boxes. It then checks whether doTaskPlan.ReferenceDate is TaskDate.ServiceAppointment or TaskDate.ServiceWorkOrderPlannedComplete, and only then inserts service roles at positions 1 and 2. The same load path, and later the Fill path, check doTaskPlan.Action against TaskAction.FinanceContractChecklist and TaskAction.ServiceChecklist. That check decides whether the auto-complete checkbox is visible and whether AutoMethod gets ChecklistItemCompletion or None. The trouble is that the plan's properties are probably typed as TaskPlanReferenceDate and TaskPlanAction, not as the general TaskDate and TaskAction. Comparing across enum types either fails to compile or, with casts elsewhere, compares unrelated numeric values.

The cleanest fix is to compare against the task plan enums themselves. I would not cast the plan's values to the general enums, because that ties the view to two enums keeping matching ordinals, and nothing guarantees that. The plan enums probably lack these four members today. So the core data objects need them appended, the service dates on the reference-date enum and the checklist actions on the action enum. Appending at the end gives them new values and leaves existing ones unchanged. I still need to check how these enums are persisted, and whether any mapping between task plans and generated tasks translates plan values into TaskDate or TaskAction. If one exists, it has to learn the new members.

A test should load a plan with each service reference date and confirm that the service roles appear at positions 1 and 2, while other dates get no service roles. It should also confirm that the auto-complete checkbox is visible only for the two checklist actions. On Fill it should confirm that AutoMethod follows the checkbox for those actions, and that for other actions the hidden, cleared box leads to None being stored.